When the town is set up, each building's panel, and the player stats panel used by the customization building, sits wherever its scene part happens to be placed. Show animates a panel in from its off-screen position, so a panel that starts elsewhere is visible or jumps at the start of the first open. Every town panel should start off screen, in the position its Show expects to bring it in from.

Right now the generic Building helper creates each building, finds its panel with Scenes.Part<P>(hud, name + "Panel") and assigns it to townPanel as-is. The customization building gets its statPanel the same way from "PlayerStatsPanel". Nothing sets the panels' positions, so they keep whatever localPosition the scene part had. A TownPanel carries panelPositionOffscreen, which is probably where its Show tweens in from. So the first Show starts from a wrong spot, and a panel left on screen is visible before anyone opens it.

The fix is to place each panel at its panelPositionOffscreen when it is wired. I want a small generic helper constrained to TownPanel that sets transform.localPosition and returns the same panel. That way it wraps the existing Scenes.Part calls in place, and the assignments stay one-liners. I could instead set the position inside TownPanel's Awake or Start, but that would change panel behaviour elsewhere. Doing it here keeps the change to the spot where the panels are wired. The two places to cover are the shared Building helper, which handles WeaponShop, PlayerCustomization and the others that go through it, and the separate statPanel lookup. The ring shop panel comes from townManager.ringShopBuilding, so whether it needs the same treatment still needs a look. I'm also relying on PlayerStatsPanel deriving from TownPanel, which the constraint will enforce at compile time.

A test should build the town and assert that every wired townPanel, and the customization statPanel, has localPosition equal to its panelPositionOffscreen before any Show is called.